Starting Proxifier with the platform's .ppx profile is unreliable on Mono. The ProxifierPath setting is read through ConfigurationManager, and in some app domains that read comes back empty, so Proxifier never starts. A relative ProxifierPath also resolves against the working directory instead of the program's folder. The program should always find the configured path and resolve relative paths against its own directory.

Today the Proxifier helper downloads the .ppx once into the temp folder if profilePath is still null. It then starts the program named by ConfigurationManager.AppSettings["ProxifierPath"] with the profile and "silent-load". On Mono, HttpUtility can swap out ConfigurationManager's configuration source in some app domains, and after that AppSettings returns nothing. The rest of the helper library is moving to the shared AppSettings.Get reader, which loads the appSettings entries straight from the domain's configuration file. This code should use it too instead of keeping its own ConfigurationManager call, and then the System.Configuration using can go. While here, I combine the value with AppDomain.CurrentDomain.BaseDirectory. A relative path then resolves against the program directory rather than the working directory, and an absolute path still wins because Path.Combine keeps a rooted second argument.

Edge case: if the key is missing, Get returns null. Path.Combine then throws instead of Process.Start failing. Either way the existing catch handles it, so I leave that alone. The local named path now holds the executable path, so I rename the download target to profile to avoid the clash. The class comment should say that relative paths are taken from the program directory. A test should check that a relative ProxifierPath launches the program from the base directory, with the quoted profile and "silent-load" as arguments.